The working-hours rule actions still open their bubbles with parking and quit options that the bubble library no longer uses, or that are being phased out. The delete-rule confirmation and the copy-exception bubble should stay anchored to their trigger control and keep blocking until the user answers, consistent with other screens.

The delete-rule confirmation opens through `_ShowAsMessageBub` with `ParkingMode.PointDown` and `QuitMode.Never`. The copy-rule bubble uses `ParkingMode.PointRightBottom` and `QuitMode.Never`. Other call sites are moving to a smaller set of modes. For example, `PointDown` and `BottomLeft` become `TargetBottom`, and `Never`, `TotalFormOnly` and `Default` become `Modal`. The bubble's positioning code now places `TargetBottom`, `PointRightBottom` and `LeftTop` relative to `ParkingTarget`. So I switch the delete bubble to `TargetBottom` with `Modal`. The copy bubble keeps `PointRightBottom`, which is now handled as right-aligned under the target, and changes to `Modal`.

The delete handling stays the same: only an explicit Yes deletes, and a null button skips the delete. The copy bubble has no buttons. I still need to check that `copyRuleControl` closes the bubble itself under `Modal`, the way it presumably did under `Never`. Tests should pin down three things. The delete bubble parks below the target, or above it when there is no room at the bottom of the working area. The copy bubble's right edge lines up with the target's right edge. Both bubbles stay open until the user acts.